The shared core DataManager contains hardcoded stock sites and sports: a single "Default" site plus a fixed list of sports with the current year as their season. The app already reads its stock sites and sports from configuration. The core library should stop carrying that hardcoded data, and the app's DataManager should supply its own configured lists. The configuration loader should be visible only inside the app assembly.

At present the core DataManager declares protected static `_StockSites` and `_SAOStockSports` with literal data, along with a `StockSport` helper that sets each season to the current calendar year. The app's DataManager, however, passes `StockDataLoader.SitesFromConfiguration` and `StockDataLoader.SportsFromConfiguration` results straight into the base constructor. The core lists are therefore dead weight for the app and can drift from the configuration. I am dropping them from the core and giving the app's DataManager its own private static readonly fields with the same names, filled from `ConfigurationKeys.Stock.Sites` and `ConfigurationKeys.Stock.Sports`. The constructor call then reads those fields.

Once nothing outside the app uses `StockDataLoader`, I can make it internal. Static field initializers run in textual order, so the new fields must sit before the shared instance that uses them. Otherwise they would still be null when the base constructor receives them. The test subclass used the protected core lists. It should now pass empty lists, and I need to check whether any test depended on a "Default" site or the stock sports being present. A test should confirm that the app instance gets non-null sites and sports from configuration.